The XML doc comments on the vendor tests still open with internal job numbers: "Jobs 56 and 57" on the class, and "Job 56" or "Job 57" on each test. The same numbering runs through the tender, RFI, budget and joint measurement sheet test classes. Nobody reading the tests can look those numbers up, so they tell a maintainer nothing and soon go stale. The comments should describe what each test covers and nothing else.

VendorTests has a class summary that begins with "Jobs 56 and 57". Its three Fact summaries begin with "Job 56:", "Job 56:" and "Job 57:" in front of otherwise useful descriptions. Those cover registration with a one-time code, template property answers, and prequalifications on a project. The numbers come from some outside work breakdown and add nothing to the tests. I'll cut the prefixes, keep the wording after them, and capitalise the new first word. No code changes, so the tests run as before.

This has to happen across all the test classes, not just this one. TenderTests, RfiTests, BudgetTests and JointMeasurementSheetTests carry the same prefixes. Some comments point elsewhere by number, such as "as job 17 makes it", "job 56's tests" and "cost codes of job 9". Deleting those would lose the pointer. Where a comment relies on one, I'll rewrite it to name the thing meant, like ProjectTests, VendorTests or CreateCostCode, so the pointer survives. In this file nothing points to another job, so the prefixes just go.

Some test data keeps number-like tags, such as Unique("P53") and Unique("CC49"). Those are only seeds for unique values, so I'll leave them alone. Nothing new needs testing. Afterwards I'll grep the test project for "Job " and "job " in comments to confirm none are left.